The combo box grid column declares its FontFamily dependency property with the text column as its owner type, so the property is registered on the wrong class. Each column type should own its own FontFamily so that setting it, and its change notification, work on the combo box column.

At present the FontFamilyProperty in this column class is registered with typeof(TendGridTextColumn) as its owner. A comment above it even says so, as if that were intended. Any other class registering "FontFamily" against the text column clashes with it, because WPF rejects two registrations of the same name on one owner. The property's change callback also runs against an object that is not the registered owner. The custom button column has the same problem. There the callback casts d to TendGridTextColumn, which would fail for a button column instance.

My fix is to register the property with typeof(TendGridComboBoxColumn) and to drop the misleading comment. I am not sharing one registration through AddOwner. Each column keeps its own callback, and that is simpler. OnFontFamilyPropertyChanged in this class still needs a look, to confirm that its cast matches this class. A test should create the text, combo box and custom button columns together without a registration error, and check that setting FontFamily on the combo box column raises its change callback.